The invoker for the QuickMenuItem MenuDisplayMode annotation interface declares per-interface peer member tables whose JNI names are not real Java classes: "Android/Runtime/IJavaObject", "Java/Interop/IJavaPeerable" and "System/IDisposable". These are managed type names, not Java types. If any of these tables is ever used to resolve a class, the lookup cannot succeed. Every table that does not belong to a real Java interface should point at the MenuDisplayMode Java type. The same problem exists in sibling invokers.

Right now IMenuDisplayModeInvoker builds five XAPeerMembers tables. Two use real Java names: the QuickMenuItem$MenuDisplayMode table, which backs java_class_ref, and the java/lang/annotation/Annotation table, which according to the comment is the one used for calls. The other three take managed interface names as JNI type names. No Java class exists with those names. Any code that touches JniPeerType on one of those tables would try to look up a nonexistent class, and that probably fails at runtime. They appear to be unused today, but they still declare something false and could break if code reaches them later.

I will keep the fields and their names, so any reference to them still compiles. I will point the IJavaObject, IJavaPeerable and IDisposable tables at "com/pdftron/pdf/tools/QuickMenuItem$MenuDisplayMode". I could delete them, but other code might reference them, and a uniform shape across invokers is easier to maintain. The Annotation table stays as it is, because its name is a real Java interface. The AnnotManager$AnnotAction, DialogLinkEditor$LinkOption and ColorPickerGridViewAdapter$GRID_COLOR_TYPE invokers get the same treatment, each using its own Java type name. A test should force JniPeerType on each table and check that it resolves without throwing.